Callers elsewhere in the solution refer to Dahua alarm event members by names the enum doesn't define: Motion, MotionDetect, ExternalAlarm and ALARM_ALARM_EX. Those references fail to compile. The enum should accept those names so the callers build, and they must keep mapping to the same underlying event values.

The Dahua alarm/event enum ends at IvsTrafficRealflowinfo and defines members like MotionAlarmEx and AlarmAlarmEx. Callers elsewhere use different spellings: Motion and MotionDetect for motion detection, and ExternalAlarm and ALARM_ALARM_EX for the external alarm input. Those spellings don't resolve. I could rename the existing members or edit every call site. Renaming would break any code that already uses MotionAlarmEx. Chasing every caller is wider churn, and the same fix is being applied to the sibling Hik, XM and stream-analyzer enums. So I add alias members that are assigned from the existing ones. They carry the same numeric value and add no new event codes.

I need a trailing comma after IvsTrafficRealflowinfo. Aliases go after it, so no implicitly numbered member shifts. Because the aliases share values, Enum.ToString and switch statements over this enum may behave differently, and that still needs a check. A test should confirm that each alias equals its target member and that IvsTrafficRealflowinfo keeps its old value.